The installer window looks finished but does nothing. Pressing Install or Change has no effect, so nobody can actually install ONIX from it. Install should check and fetch the required runtimes, write ONIX.exe into the chosen folder, register the uninstaller and create the shortcuts, with the window staying responsive and showing live status and progress. Change should let the user pick another folder. Any failure should show its message and leave Install ready to try again. After a successful install, the same button should open ONIX and close setup.

Today InstallerForm builds its three controls, lays them out on the 840 by 680 canvas and paints folder, status and progress from fields. No Click handlers are attached, though. ChangeButton and InstallButton are inert, and nothing ever moves status away from "Ready to install." or sets completed. The real steps are elsewhere: JalbeTro.Prerequisites.Ensure, Setup.WriteLauncher, Setup.RegisterUninstaller and Setup.Shortcuts. They only need to be driven from the form.

Ensure can download runtimes, so it cannot run on the form's thread without freezing the window. I'll run the whole sequence in one Task.Run and send every report back through a small helper that calls BeginInvoke. I'm choosing BeginInvoke over Invoke so the worker never blocks on a UI thread that might be closing. The helper checks IsHandleCreated and !IsDisposed, so reports that arrive after the window is gone are simply dropped. Ensure's progress callback maps onto ProgressValue and Status. Between steps I set ProgressValue to -1, which I expect reads as indeterminate in the painting code, though I should confirm that. The folder and the desktop-shortcut checkbox are read on the form's thread before the task starts, because the worker must not touch controls. SetBusy(true) goes first, so ChangeButton and InstallButton stay disabled until the worker hands them back.

Cancellation is handled with one CancellationTokenSource owned by the form. FormClosed cancels it, its token goes into Ensure, and Dispose releases it next to the bitmaps. The writing steps don't take the token. Once Ensure is done they are short, so I'll let them finish rather than leave a half-written install.

Error handling is a single catch around the whole sequence. It puts ex.Message into Status and calls SetBusy(false), leaving Completed false so Install can be pressed again. That includes the shortcut step, which can fail after the launcher and registry entry are already written. Retrying simply rewrites them, so a partial success is still reported as a failure. On success I keep the written path in a new exe field, set Status to "ONIX is installed.", set progress to 100 and set Completed. After that the Install handler branches on completed. It starts exe with UseShellExecute=false and the exe's own folder as working directory, then closes the form. Change opens a FolderBrowserDialog seeded with the current folder and assigns through InstallFolder, so the canvas repaints.

The using list needs System.Diagnostics, System.Threading and System.Threading.Tasks, and the header comment should mention the worker and the second role of the button. The button's text after completion is probably handled by the Completed setter, which I should check.

Tests should drive the real form under Mono with stub runtime folders. Each test calls PerformClick and checks that ChangeButton is disabled, then pumps Application.DoEvents until InstallButton is enabled again. Mono has no COM, so the shortcut step fails there. That makes a good check: the status is no longer "Installing ONIX.", Completed is false, yet ONIX.exe, the uninstaller and the registry values exist. A second install should leave a newer ONIX.exe in place, and running the uninstaller should remove the folder and the key. A separate test points WebRequest.DefaultWebProxy at a port that refuses connections and lays no runtimes. The "refused" message should reach Status, and no folder should be created.